The progress bar on the LotteryManager form sits in the second column of the bottom row, so it starts partway across instead of lining up with the controls above. It should start at the left edge of the form and be easier to see and read.

In the designer code, tableLayoutPanel1 places cboServices at column 1, row 0 and kryptonLabel1 at column 0, row 0. The progress bar pgb is added at column 1, row 2, so it only fills the right-hand column. That column's width is a percentage, 67.1875F as a second ColumnStyle. The left column under the label stays empty. I will move pgb to column 0, row 2 so it starts from the left edge of the layout.

Starting in column 0 is not enough on its own. For the bar to cover the whole width, pgb probably also needs a column span of 2, set with SetColumnSpan in the designer, and a fill dock or anchor. I need to check that this is in place. I should also confirm that nothing else uses row 2 column 0. The test is visual: open the form and check that the bar lines up at the left under the label and stretches across both columns when the form is resized.